The offset scroll component that bends sprites as they move between rows is hard to follow. The array that stores each child's starting y position is called "spacing", though it holds positions, not gaps between rows. The locals in the per-frame move logic are two-letter names that say nothing about what they hold. Anyone tuning the curved-row effect has to reverse-engineer the interpolation first. The names should say what each value is, and behaviour must not change at all: the same lerp, the same x offsets, the same vertex offsets.

Right now Awake records, for each child, its local y plus the parent transform's y in an array called ySpacing. It also records the child's x and its per-vertex offsets. In Move, for every child I take its current y the same way into sY. I scan reference rows from index 1 upward until sY exceeds ySpacing[j]. Then I compute sP as (sY − ySpacing[j]) / rowSpacing and use it as the lerp factor. It blends the vertex offsets of row j toward row j−1, and it sets the child's x between xPos[j] and xPos[j−1] when those differ. The logic is fine. The names are the trouble. ySpacing reads as the distance between rows, which rowSpacing already is, so the formula looks like it divides a spacing by a spacing. sP and sY give no hint that one is a fraction of a row and the other the child's current y.

I'll rename ySpacing to yPos so it matches xPos, which already holds positions. The rename covers its declaration, its allocation in Awake, the fill loop and the comparison and subtraction in Move. sY becomes childY and sP becomes rowFraction, and I'll update the comment that describes the fraction to use the new name. I considered a bigger cleanup, such as pulling the row search into its own method or caching transform.localPosition.y. That would risk subtle behaviour changes in a per-frame path, so I'm keeping this to names only. The loop bounds, the strict greater-than test, the inequality checks before writing vertex offsets and x, and the use of tempPos all stay exactly as they are.

Since the fields are private and the locals are method-scoped, nothing outside the class should reference them. A quick search for ySpacing across the project is still worth doing in case a subclass or editor script reaches in. The related background script is being tidied in the same spirit, but its changes stand on their own.

For testing, a scene check is enough. Scroll the list and compare sprite vertex offsets and child x positions frame by frame against current behaviour. Pay particular attention to a child sitting exactly on a reference row, where the strict comparison decides which row is chosen. Also check the top row, since j starts at 1. The output should be identical.